The alert and process-image models expose a boolean named "Interant", a misspelling of "iterant", which is the JSON key the service sends. The mismatch makes the code confusing and has needed comments just to explain it. Rename the property everywhere so the C# name matches the JSON key and the domain term, with unchanged behaviour.

Today the REST DTOs map the "iterant" JSON key onto a field called Interant through the JsonProperty attribute, with doc comments noting that the names differ. The misspelling spreads from there. The view-model interface exposes Interant. The alert view model uses it to seed RememberChoice, which is true only for iterant alerts that are not injections, and it passes it through as a property. The design-data stub and the tests also read Interant. Serialization is keyed on the attribute, so renaming the C# member does not change the wire format. Once the names agree, the explanatory comments are no longer needed.

This is a pure rename across all of these places. The tests must follow, because they read ProcessAlert.Interant and the process image's Interant. Any XAML bindings that use the string "Interant" would not fail to compile and would silently break, so I still need to check those. The existing tests already pin down that "iterant" deserializes to true on the renamed member, for both alerts and watched process images.